The operation time recording screen's item handler is declared as one class but spread over several source files, each declaring it on its own, so the UI project cannot treat it as a single handler. Adding a recording of a manufacturing order's operation on that screen, and copying a recording to an adjustment and adding it there, should both work from the screen.

Today OperationTimeRecordingsEventHandler is declared as a plain, non-partial class in this file and in at least two other files of the same namespace, each carrying [EnableEvent("DORBEFEN_OperTimeRec")]. The compiler rejects the duplicate type definitions, so the handler behind DORBEFEN_86 cannot work at all. I keep the handler split by concern: the constructor and resize logic, choose-from-list, and this file's line helpers such as GetLineNumsForOperation. Merging everything into one file would be a much larger move, so I mark every declaration partial instead. This file also imports namespaces it probably no longer needs (Events.Messages, Core.Query, Core.UI.DataSources, the CountingBox events), and I drop those. The one explicit internal modifier matches the default on the other parts. I still need to check that repeating EnableEvent on several partial parts is accepted, since a duplicate attribute error is possible if the attribute does not allow multiple uses.

The tests should add a line on a fresh database and press "1". They should see "Operation completed successfully.", the form staying in add mode, and the stored @DORBEFEN_OTR1 row carrying its base entry, operation, resource and working hours. A second test should copy a recording to an adjustment and add it on the adjustment screen.